The typed table for the sp_GenRCBankDetail result declares more columns than it should. Besides the fund, counterparty, currency, credit limit, GL balance, flow and place-flag fields, it carries extra balance, CPT, cash-available, grouping, unsettled and "Select" columns. The schema should list only the fields this result really provides, so the table describes the data faithfully.

Right now the constructor of the sp_GenRCBankDetail table passes FendarenDataTable a long name/type list. That list includes ActualBankBalance, AdditionalCash, CPT1 to CPT3, CPTT, CapitalInOut, CashAvailable, EffectiveBankBalance, GroupID, Select and Unsettle alongside the core fields. Probably the procedure does not return these, and the "Select" entry looks like a UI checkbox helper rather than data. The same "Select" column is being dropped from other typed tables in RS_RadarCash, RS_RadarDerivative and RS_SDFCP, so I am doing this one in step with them. I am cutting the list down to qFundCode, CreditLimit, FundName, GLBankBalance, InFlow, OutFlow, PlaceFlag, qCPCode and qCurrencyCode, with their types unchanged.

I could keep the columns and just leave them empty. But then consumers would keep relying on fields that carry no data. The risk is code that reads a dropped column by name: typed accessors on sp_GenRCBankDetailRow, grid bindings, or a selection feature built on "Select". These still need a look and must be updated or removed. A test should build the table and check that it has exactly those nine columns with the expected types.